When a drawing's parent is not a 单体, the project info printed to the console has a blank line between the designer line and the drawing line. The 单体 case has no such gap. Both cases should use the same compact layout: project line, designer line, drawing line, with no empty line between them.

In the else branch, which handles any parent that is not DesignType.单体, the code calls sb.AppendLine() to end the project line. It then calls sb.AppendLine with the designer text, which ends that line too. After the branch, the shared sb.AppendLine() runs before the drawing name and type are appended. That leaves two line breaks after the designer text, so an empty line appears before the drawing line. The header comment even records that empty line as the intended layout, which it should not be.

The least disruptive fix is to change the designer call in the else branch to sb.Append, so the shared AppendLine after the branch supplies the only line break. I would rather not drop or alter the shared AppendLine, because the 单体 branch probably relies on it as well. I would still check that the 单体 branch leaves no trailing newline of its own. The header comment needs updating to describe three lines with no empty line.

A test should pin down the exact output for both parent kinds: project line, then designer (or 单体) line, then drawing line, separated by single line breaks.